FriendsPanel's HandleClick compares its click type and value against bare integers. Readers have to guess which button or panel each number stands for, and the checks can quietly drift from the real definitions. The checks should read as named click types and panel names, with behaviour left unchanged.

Right now FriendsPanel.HandleClick compares nClick against 0, 1 and 5. A 0 is a normal button tap, 1 means go back, and 5 is the side button that sets CurrentRaceCBD to DialIn. For 0, it also checks nValue against 8, which is the race request. The only way to know what these numbers mean is from context. RankedRacePanel needs the same treatment, since it has a comment saying 8 is both the race button and the Game panel. I'll swap each literal for a cast of the matching named value: Constants.CLICK_TYPE.CLICK_BUTTON, BACK_BUTTON and SIDE_BUTTON, and PanelManager.PanelNames.Game. Casting to int keeps the HandleClick signature as it is, so the callers don't change.

The numbers must match exactly, or the behaviour changes: CLICK_BUTTON has to be 0, BACK_BUTTON 1, SIDE_BUTTON 5, and Game 8. I still need to check those enum definitions. The separate if statements stay as they are, and so does the note that m_sSelectedFriendName may be null. A test should confirm that each click path still dispatches the same way as before.